Two problems show up when tasks are bound to a data source and the tasks include summary tasks with subtasks. First, removing an item by index through the flattened list view removes the wrong task once any summary task comes before that index. The view's indexer counts across the whole tree, but removal is applied to the top-level collection. Second, changing a data-binding member name leaves stale cached values on subtasks. It also leaves them on every task when the property was previously unmapped. Removal and remapping should both behave correctly across the whole task hierarchy.

The flattened list's RemoveAt currently clears the cached flatList and then calls RemoveHelper on the root `tasks` collection with the caller's index. The indexer counts across the flattened tree, so the two agree only while no summary task comes before that index. After that point a flat index refers to a different root position, or to a position past the end, and the wrong task is removed. The fix is to resolve the task with FlatList[index] first, take its ParentCollection, and remove it at parent.IndexOf(target). I have to read FlatList before nulling flatList, because the lookup probably rebuilds from that cache. Mapping flat index to a root index arithmetically would be more fragile than asking the task where it lives. An out-of-range index now fails inside the FlatList lookup, not inside RemoveHelper, which I consider acceptable.

SetPropertyName has two gaps. It dirties bound values only when hadOldMapping is true. The reasoning there was that an unmapped property has nothing to invalidate, but the task may still hold a cached default that has to give way to the newly bound value. It also loops over the root Tasks only, so subtasks keep stale values. I will drop the hadOldMapping guard, keep the OwnerCalendarInfo null check, and recurse through a small static helper. The helper dirties each task and descends into task.Tasks when IsSummary is set.

Recursing only for summary tasks assumes non-summary tasks have no children worth visiting. That fits the current model, but it is worth confirming. The case-insensitive comparison stays as it is, so changing only letter case is still a no-op. NotifyPropChange still fires after the dirtying.

The doc comments on both members describe the old limitations, so I will rewrite them. For tests, I want to remove by flat index with a summary task and its children before the target, and check that exactly that task leaves its parent collection. I also want to change a mapping from empty to a member name and from one name to another, and check that subtasks at several depths report the new bound value.